The printing code is hard to read. It has unused imports and members qualified by their own class name. Payment types are spelled as bare strings such as "KART" and "VERESIYE". Some local names are misleading, and the receipt code class sits in the wrong file. I want this cleaned up without changing any printed output.

In the label print path, the ZPL branch and the sticker branch both pass LabelPrinter.Rotation. This code probably lives inside LabelPrinter, so plain Rotation names the same member. Before I shorten it, I still need to confirm that no local or parameter called Rotation shadows it. The System.Drawing.Drawing2D import looks unused here, and other printing files carry stale imports too, such as ZXing, System.IO, Sqlite and System.Windows. The build will tell me whether any of them were actually needed.

Across the receipt code, the payment switch compares against the literals "PARCALI", "VERESIYE" and "KART", and the sample sale uses "NAKIT". Moving these to shared constants only works if each constant holds exactly the same string, because stored sales still carry the old values. Otherwise split, credit and card rows silently fall to the default branch. Two local names mislead the reader. In the code page test, a byte array is called labels. In the wrap measurement, the Graphics object is called mg. I rename both. ReceiptCode moves to its own file with its logic unchanged. To test this, the ZPL bytes, the sticker pages and the receipt lines for each payment type should match their output from before the cleanup.